The firmware upgrade dialog can't be closed by the user once the upgrade is finished or was never started. Every close attempt is cancelled, even when nothing is running. Closing the window should be blocked only while an upgrade is in progress. Otherwise the dialog is stuck open.

Right now OnClosing in FirmwareUpgradeDialogViewModel sets e.Cancel to true unconditionally. It then branches. If CanAbort, it goes down the confirmation path, and the window only goes away later through CloseDialog. If !IsRunning, it unsubscribes from item state changes and tries to allow system sleep. But the cancel flag stays set on that idle path too. The cleanup runs, yet the window never closes. The comment states this "always cancelled" behaviour as if it were intended, but it leaves an idle dialog impossible to close.

The smallest fix is to clear e.Cancel inside the !IsRunning branch, alongside the existing cleanup. The running paths keep the early cancel, which matters because the method is async void: the flag must be decided before any await. Setting it to false synchronously in that branch works for the same reason. I'll update this comment and the window's OnClosing doc comment to match. A test should check two things: with IsRunning false, e.Cancel ends up false and cleanup runs; while running, the close stays cancelled.